HexToString in ItemSetCtrlLibrary uses the single-letter locals a, b and c, which hide what each holds. Readers have to trace the logic to follow the conversion. The names should say what each value is, and the method's output must not change at all.

HexToString starts with an empty string. If the input has more than one character, it splits the input into two-character pieces (strHex.Length / 2 of them), parses each piece as a base-16 byte, and turns zero bytes into 0x20 so they show as spaces. It then joins the bytes as characters with Aggregate. With an odd length the last character is dropped, and with one character or fewer the result is the empty string. The problem is only that a, b and c say nothing. I'm renaming them to text, hexPairs and bytes, names taken from what each one holds.

I'm keeping everything else: the loop, the Substring and Convert.ToByte calls, the zero-to-space rule and its comment, and the Aggregate line. The method could be tidied further, for example by building the string another way, but that risks small changes in behaviour, so this stays a pure rename. The locals don't leave the method, so nothing else needs to change. A test should fix the current outputs for a normal hex string, a string containing "00", an odd-length input and an empty input.